Reading a string back from the certificate store can return the wrong value. Saving the same subject twice leaves both certificates in the user's personal store, and a read may return the older one. A read for one subject can also pick up a certificate saved under a longer subject that contains that name. A read should return the value saved last under exactly that subject.

Today `SaveStringToCertificateStoreAsync` opens the CurrentUser My store and simply calls `store.Add(cert)`. Earlier certificates for the same subject stay in place and pile up. `ReadStringFromCertificateStoreAsync` uses `Find(X509FindType.FindBySubjectName, subjectName, false)`, and that matches any subject containing the name. So the collection it works from can hold stale values and unrelated subjects such as "name-other". Which one wins is effectively arbitrary. I fix both sides. On save, I remove existing certificates whose simple name equals the subject (case-insensitive) before adding the new one, so only one value per subject remains. On read, I filter the same way on `GetNameInfo(X509NameType.SimpleName, false)` and order by `NotBefore` descending. That way leftovers already in users' stores still resolve sensibly. Relying on the save-side cleanup alone would not cover certificates written before this change. The exact-name check also keeps a save from deleting the certificate of a longer, related subject.

The test should use a unique subject and save "old", then "new", then a value under subject + "-other". It then asserts that the read returns "new". It also asserts that a substring find returns exactly two certificates, which shows that "old" is gone and the other subject is untouched. Cleanup in a finally block removes whatever matches.